The XML helper methods for reading child values and attributes only take plain string names. Callers that work with namespaced XML, such as documents with a default namespace, cannot use them: a bare string name never matches an element in a namespace, so lookups quietly return empty or zero. These helpers should accept namespace-qualified names as well as plain strings. Existing string-based call sites must keep compiling and behaving as they do today, and namespaced documents should be readable through the same helpers.

Right now GetChildValue, ChildInt, ChildFloatEnglish, ChildDoubleEnglish and ChildDouble, both the extension wrappers and the XElementUtils versions, plus XElementUtils.GetAttributeValue, take a string name. Each one passes it, directly or through its XElementUtils counterpart, to element.Element(name) or element.Attribute(name). Those LINQ to XML calls really take an XName, and the string is converted implicitly into a name with no namespace. So a child in a default or prefixed namespace can never be found through these helpers. The null-guarded lookups then fall back to string.Empty or a zero value, which hides the mismatch.

The simplest fix is to change the parameter type to XName on every one of these signatures. Because string converts implicitly to XName, every existing call that passes a literal or string variable still compiles and resolves exactly as before. Callers with a namespace can pass ns + "Name". I could add XNamespace overloads or a namespace-aware second parameter instead, but that would double the API surface. It would also create ambiguity between overloads, when a single XName parameter already covers both cases. The method bodies need no change, since they already hand the name to Element/Attribute. The null checks on element and on the found child stay exactly as they are.

One edge case: a call that passes null typed as string would now go through the implicit conversion. That path probably deserves a look at call sites, though I don't expect any. I should also check for any other helpers in the file still taking string names, for consistency. Tests should pin down two things. Plain-string calls must return the same values as before. A namespaced child read via a qualified XName must return its value, while the unqualified string still returns empty or 0 for that same element.